In the user-tag listing code in PanelUserTagOps, the parsed user tag is held in a local called `owner`, which suggests it is the system that owns the tag rather than the tag. Rename it so the code reads correctly and nobody misreads which name or fields end up in each row. Output must stay exactly the same.

Inside the lambda that builds a ProjectUserTagRow for each parseable encoded entry, the result of UserTagHelpers.parse is unwrapped into a local named `owner`. Its Name, LogLevel, TagAddress and ValueType are then passed into the row next to sys.Id and sys.Name. The parsed value is the tag, while the owner is really `sys`. So `owner.Name` sitting beside `sys.Name` looks like a second owner name, when it is actually the tag's name. Nothing behaves wrongly; the misleading name just invites a bad edit later.

I'm renaming the local to `tag` and leaving everything else alone. The null check, the `parsed.Value` unwrap and the argument order stay as they are, so each row gets the same values as before. No other file refers to this local, so nothing else needs to change. No new test is needed. Any existing test that checks row contents, especially the name column against the system name, should still pass unchanged.